The IP address control can't be data-bound in any useful way. Binding to its IPAddress property neither shows the bound address in the four octet boxes nor pushes typed edits back to the source. The old doc comment even admits this. I want bindings to work both ways by default: a bound address appears in the boxes, and user edits update the bound value. The value should be null while a field is incomplete.

Today IPAddressProperty is registered with no metadata, so a binding calls SetValue and only stores the value. The CLR IPAddress accessor is what actually reads and writes IP1 through IP4, and a binding never runs it. The reverse direction is broken too. TextChanged only calls RaiseChangedEvent, so the dependency property never learns what the user typed. Routing bindings through the CLR wrapper isn't an option because WPF bypasses it. The fix has to live in property metadata and in the text-change path.

I'll register with FrameworkPropertyMetadata using BindsTwoWayByDefault. Its change callback pushes a non-null new address into the boxes through the setter. It skips the push when the address already equals what the boxes parse to, which stops callback and setter from looping. The setter then calls SetCurrentValue rather than SetValue, so a two-way binding isn't overwritten. While the setter fills the four boxes, each TextChanged would otherwise write a half-updated address. A _showing flag suppresses that, and the value is published once at the end. When not showing, TextChanged writes the getter's result, which is null for incomplete input.

A null bound value leaves the boxes unchanged, and that probably deserves a look. Tests should cover three things: a bound address appears in the boxes, typing updates the source, and a partial entry yields null.